In TramScript's Update, the checks that decide whether the mid and end spawns run on each side compare each flag against a local boolean that is always true. That extra variable adds noise and makes readers hunt for a meaning it does not have. The checks should read the flags directly, with spawning behaviour left exactly as it is.

Right now Update declares a local `bb` set to true and uses it only to write `spawnLeftMid == bb`, `spawnRightMid == bb`, `spawnLeftEnd == bb` and `spawnRightEnd == bb`. For a bool, comparing against true gives the same result as testing the flag itself, so the local does nothing. The clean fix is to delete `bb` and test each flag directly. I could rename the local to something clearer, but a named constant true still implies it might change, which is misleading.

Each flag guards a nested `if` on the matching timer, with an `else` that counts the timer down by Time.deltaTime. That `else` pairs with the inner timer check, so when a flag is false neither the spawn nor the countdown runs. This stays the same. I'll leave the brace-less nesting alone so control flow doesn't move. A test should show that with each flag on, the timers still count down and spawn as before, and with a flag off, that timer neither changes nor triggers SpawnMid or SpawnEnd.